In PlayerController's closest-enemy selection loop, the loop variable `test` reads like test code and hides what it holds: the enemy currently being weighed against the best target so far. Renaming it would make the targeting logic easier to read. Behaviour must not change.

The loop walks closeEnemies and keeps the best target in minTrans and minDist. A BossLordSkullSpider wins at once and ends the loop. An unshielded enemy replaces a shielded minTrans, and minDist is reset to its distance from hitpoint. Otherwise the closer enemy wins. The per-iteration Transform is called `test`, which reads like debug or test code rather than the enemy being compared. I'll rename it to `candidate` in every place it appears in the loop body: the boss check, the shield comparison, the distance calculation and the assignments to minTrans.

This is a local variable, so nothing outside the loop refers to it. I'll leave dist2 and the shield-priority logic alone to keep the rename purely cosmetic. There's a similar cleanup in PlayerProfileManager.Init, where the unused toto counter goes. No test should see any difference. At most, a targeting check can confirm the boss override, the preference for unshielded enemies, and nearest-distance selection still pick the same target.